Text3D places every glyph holder at y 0, which ignores each character's vertical offset, so multi-line or vertically offset text collapses onto one line. Reset also only hides old holders instead of removing them, so repeated re-layouts pile up inactive objects. Both need fixing.

When a glyph holder is positioned, its local position takes x from the pen position (stringWidth plus half the glyph width) but y is hard-coded to 0. A localCharacterPosition is already computed for the character, and its y is thrown away. So any vertical placement, such as a second line or a baseline shift, never reaches the holder. I'll feed localCharacterPosition.y into the y component and keep the existing x calculation and the z of 0. Then a test can lay out text whose characters have non-zero y and check that each holder's localPosition.y matches.

Reset deactivates every instance and empties the lists so the next layout starts at index 0. The deactivated GameObjects are still in the scene, though, and after the lists are cleared nothing references them, so each re-layout probably leaks more hidden objects. Reusing them would mean keeping the lists, which conflicts with starting fresh at index 0. I'll Destroy each instance right after deactivating it and update the doc comment to say so. Destroy is deferred to the end of the frame, so the SetActive(false) still hides the holder immediately. A test should re-layout several times and confirm that the holder count under the component doesn't grow.